The printing test does not go through what a user actually does. It depends on no printer being installed: it expects the preview to report "No printers", then calls the page-printing handler directly with a hand-made page. The preview window is also built by hand instead of being opened from the menu. The test environment now has a PDF printer. The test should click Imprimer, accept the print dialog and check that exactly one page reaches the printer. It should also open Aperçu from the menu, check its scale list, and confirm that the scale and title block chosen there are kept for the next print.

Today the test opens a project and creates a view on the level. It then clicks menuApercuAvantImpression_Click and asserts that the answered message contains "No printers". Next it builds a PrintDocument, draws onto a 1100×850 bitmap through a PrintPageEventArgs it creates itself with HasMorePages set to true, and calls FormPrincipale_Imprimer by reflection. Finally it checks that no message came up and that HasMorePages ends up false. The preview part constructs a PrintPreview with "RDC" and that same document, then sets the combo boxes and check boxes directly. None of this goes through the menu commands, so the print dialog, the real printer path and the way the form opens its own preview are never exercised.

The "No printers" assertion only holds on a machine with no printer. With a PDF printer installed that assumption is false, so the test has to change anyway. I would rather use that printer than fake the page. I click menuImprimer_Click through Repondre with OK. The one thing seen should be the print dialog, checked loosely as a single line containing "Copies", with no error afterwards. Then I check that the printer wrote a file. The PDF printer puts its output under the user profile in a PDF folder, written asynchronously. I note a start time one second in the past to allow for timestamp rounding. I then poll up to 120 times, every 500 ms, for a .pdf file written at or after that time whose text contains "%%EOF", so that I don't read a half-written file. Once found, "/Count 1" in the file pins the one-page result that HasMorePages used to stand for. I delete the file so later runs don't pick it up.

For the preview I stop constructing PrintPreview myself and click menuApercuAvantImpression_Click instead. Repondre has to let me act on the modal form before answering it, so I pass a callback. I should check that this callback form of Repondre exists and add it if it does not. Inside the callback I assert nothing and record values: the number of entries in comboEchelle and whether btnParametres is enabled. I also make the same selections as before. The assertions run afterwards, outside the dialog's message loop, so a failure is reported cleanly. The title shown should start with "Aperçu avant impression de ", the scale list should hold 4 entries, and Echelle 50 and the A4.car title block must still persist in M_iniParam.

The shared dialog-answering helper also needs care. It currently treats any "DialogForm" as a file dialog and reads its owner as a FileDialog. The print dialog is probably hosted the same way, and its owner is a print dialog, not a file dialog. I'll read the owner as a CommonDialog and take the file-name path only when it really is a FileDialog. Any other dialog then falls through to the normal handling.

The edge cases are timing and leftovers: a slow printer, an older PDF in the folder, and a file still being written. The time filter, the end-of-file check and the bounded wait cover these. If the folder never appears, the loop simply ends with no file and the not-null assertion fails clearly.